Amounts in the exported spreadsheets have no currency symbol, or the symbol is baked into each report. Amount columns should show the configured venue's own currency symbol with two decimals and thousands grouping, so each venue's reports read correctly.

The sheet wrapper already has setRowFormat, which takes a raw number-format string, but nothing supplies a currency format. Each report would otherwise build its own string, and they could drift or hard-code one symbol. The venue data now lives in GarletorCache.ActiveVenue, loaded once from GarletorVenues by the VenueID .config setting, and it carries CurrencySymbol. So I want one method on the wrapper that returns the format: the symbol wrapped in double quotes as a literal, then a space and #,##0.00. Quoting it keeps a letter symbol such as "R" from being read as a format code. Reports then pass the result to setRowFormat.

Edge cases: an empty CurrencySymbol gives an empty quoted literal and a leading space, which is harmless. A symbol that itself contains a double quote would break the format, but that is unlikely. A missing venue row throws from the cache on first use. Callers that hard-code a format probably need to switch to the new method; I still need to check them. A test with the seeded venue 1 (symbol R) should expect "R" #,##0.00 exactly.